The integration tests that talk to the database each carry their own copies of the same small helpers: run a statement, read a value or table, replace a fixture row, open the session, press a button while answering dialogs. The copies disagree, with parameters named @p0 in one file and @0 in others, so fixes do not spread. Worse, the tests leave their rows behind. A second run against the same database meets old documents and proposals for 2026, fixed keys collide, and totals no longer match. Each test class should start from a clean slate, with one shared set of helpers.

Right now the Datos module runs everything through its own Tabla function. Tabla opens a BD.ABD connection, fills a DataTable through a SqlDataAdapter and binds the values as @p0, @p1 and so on. Valor reads the first cell of that table. Even pure inserts such as Apertura, Maestros, Venta, Cobranza and Pago go through a fill. Meanwhile Pantallas7, 8 and 9 each define a private Ejecutar that binds @0, @1, and a Fila that deletes by the first column and then inserts. All three of them also build the session by hand. There are at least three versions of one idea, plus a module that speaks a different parameter dialect.

I want one set of helpers that every test file shares. Ejecutar runs a statement, Consultar returns rows, Valor returns a scalar, and Fila, Sesion and Apretar cover the rest. So Datos drops Tabla and Valor and the SqlClient import. Its SQL switches from @pN to @N so the same strings work with the shared Ejecutar. Texto and the private Propuesta read from Consultar, indexing its result as rows, instead of from a DataTable. I could have kept Tabla and moved the other files onto it. But @N is already what most files use, and the shared Ejecutar covers non-query statements without a needless adapter. The assembly-level CollectionBehavior attribute, which disables parallelization, also leaves this file. It still has to be declared exactly once in the test assembly, because these tests share one database and must not run in parallel. I need to check that it lands with the shared helpers. I also need to check that the shared Ejecutar still maps Nothing to DBNull the way the removed copies did.

The bigger problem is leftovers. Propuesta asserts that total debit equals total credit and reports the sums per account for a branch or a document. Any proposal left from an earlier run for the same branch or document code changes those sums. So before each test class runs, I add a cleanup type whose constructor deletes what earlier runs created. It is probably used as a class fixture. It removes the 2026 proposals of company 1 and those of central branch 399, whose transfer sweeps the whole branch. The comment notes that other tests use other years or another company, which is why the date filter is safe.

Order matters. DETASIENTO and ASIENTOS are reached through MOVIASIENTO.CODASIENTOCONTA, so they go first, then MOVIASIENTODET and MOVIASIENTOMOVI, then MOVIASIENTO itself. CONCOMPRASDETALLE and CONVENTASDETALLE hang off CONCOMPRAS and CONVENTAS, so they go before those headers, and CUENTACAJA goes before CAJA. Documents keyed 4100 to 5119 are deleted table by table, grouped by key column. That avoids writing a hundred near-identical statements. Branch-numbered masters such as banks, credit and debit types, families, products, employees and payroll movement types use 402 to 699. That deliberately keeps the shared 400 and 401 rows that Maestros inserts only if missing. SUELDOCONFIG goes for the whole of company 1.

The whole cleanup is one batch through Ejecutar. If a table name is wrong, every class setup fails loudly, which I prefer to a silent partial clean. The ranges must stay clear of rows the Pantallas tests use, such as 9301 or 9701, which Fila already replaces on its own.

A test should pin down repeatability. The same scenario run twice against one database must give identical Propuesta and PropuestaDe text. After a class starts, no MOVIASIENTO for company 1 in 2026 or branch 399 should remain, and no VENTAS or COMPRAS keyed 4100 to 5119 either. The masters 400 and 401 must still exist after the cleanup.